The per-player stats array on UiMgr is named `uselessData`, yet it is the live source of each player's fighting power, HP, damage, critical, defense, armor penetration and skill hurt. The role, weapon, pet and weapon-upgrade panels read from it, and the tests assert against it. The name tells readers the data can be ignored, which invites mistakes. The field should have a name that says what it holds, so the UI code and the tests are honest about where displayed stats come from. Behavior must not change.

Right now `UiMgr` declares a non-serialized `savaData[] uselessData` of length 3. In `Awake` it fills the array with fresh `savaData` objects, calls `setFightingPower`, and copies each entry's `FightingPower` into `playerOldPower`. `setFightingPower` recomputes `curHp`, `damage`, `critical`, `defense`, `curSkillHurt`, `arp` and `FightingPower` for every slot from level, weapon and pet properties. So this is the central per-player stat table, and "useless" is plainly wrong. I'm renaming it to `playerStats` because each index is a player and the contents are derived stats. I'm not touching the `savaData` type name in this pass, even though it is also unclear, so the change stays a pure field rename.

The field is public and read from several places. `RoleSelect` reads `curSkillHurt`. `WeaponSelect`, `Weaponupgrade` and `PetSelect` read `FightingPower` to fill `PowerText`. Two test files, the role/weapon menu tests and the slip tests, assert on `FightingPower` and `damage`. Every one of these has to switch to the new name or the build breaks. I should also search the rest of the project for other uses, such as scene scripts or reflection-based show/dump helpers. Because the field is `[System.NonSerialized]`, probably no serialized scene data refers to it by name.

No logic changes, so the existing tests are enough. The menu test's expected 92 after weapon selection, the computed power (120*0.5+26+14+7) and damage 26, the pet-bonus delta on player 1, and the slip test's 107 should all pass unchanged under the new name.